An export that partly or wholly fails still closes the progress dialog with OK and shows "Export Completed!", as if it succeeded. Failures are silently dropped. These include a message that can't be saved and a PST store that can't be created. The export should end without success when anything fails, so users and callers know.

Today StartExportingThread calls ExportSelected and then always posts a closure that sets DialogResult to OK. SaveAs catches any exception and says nothing, so the loop moves on. ExportDifferentPst catches too, and a PersonalStorage.Create failure in the single-PST branch probably escapes the thread entirely. My plan is a Failed field on the form. SaveAs and ExportDifferentPst's catch set it, and StartExportingThread wraps ExportSelected in its own catch that also sets it. The posted closure then picks Abort when Failed is set. That is better than rethrowing, because per-message failures should still let the remaining messages export. The PST stores also get disposed once written, a using for the single store and an explicit Dispose per mailbox store. The calling form's catch should show an error message.

The test pins both paths. One mailbox holds a message whose name is 150 Greek letters, 300 bytes and past 255. It sits beside a message named "Short", so the result is Abort while Short.eml is still written to ExportedMail/Inbox(1). The other makes a destination about 4070 characters deep, so creating the PST overflows the 4096 limit, and it checks that both "single" and "different" return Abort.